The card-writing code in the dish card view model is hard to follow because its local variable names misdescribe what they hold. The byte array passed to the reader's inventory call is named as if it held tag UIDs. The value passed to the ISO15693 connect call is named as if it were an antenna number. The handle of the connected tag is called a card index. Other names are generic or misspelled. I want names that say what each value really is, with no change in behaviour, so that the tag-writing flow can be read and maintained safely. The same pattern appears in the other card view models.

In `ExcuteMakingCard(DishCardData data)` the method runs an inventory, parses the first ISO15693 tag out of the report, connects to that tag and writes block 9. It then sets `dishCard.msg` to success or failure and disconnects. The logic is fine. The trouble is that the local names work against it. `tagUIDs` is a 64-byte array handed to `RDR_TagInventory` in the position after a byte count, so it is probably the antenna selection buffer and holds no UIDs. `antennaNo` is that byte count. `tagType` is the trailing `UIntPtr`, which is likely the inventory parameter list. After connecting, `CardIndex` is the tag handle that `ISO15693_WriteMultipleBlocks` and `RDR_TagDisconnect` consume. `AntennaNo` and `Optional` are the mode and addressed-flag arguments to `ISO15693_Connect`. I should confirm all of these against the rfidlib declarations before I commit to the new names.

I am fixing this by renaming locals only. The new names are `antennaSelCount`, `antennaSel`, `invenParamSpecList`, `tagReport`, `otherLen` (which also corrects the `ohterLen` typo), `uidHex`, `connectMode`, `addressed` and `tagHandle`. I am also replacing `astr` with `blockHex`, since it is the hex text of the block being written. In the constructor, `readrfid` becomes `tags` because it is the collection returned by `RFID.ReadRFID()` and only its `Count` is used. I considered wrapping the inventory/connect/write sequence in a shared helper, because the same block appears almost verbatim in the flip card view model. That would change structure and error paths across several screens, and this pass is meant to be behaviour-neutral. Renaming first makes a later extraction easier to review.

Nothing about the values changes. Argument order, the 8-byte UID slice from `BitConverter.ToString(uid, 0, 8)`, block address 9 with count 1, the zero-padding loop to six hex digits and the appended `Convert.ToString(110, 16)` all stay as they are. The existing comments already describe this: ID 300 gives "00012c6e". I have to be careful that every use of a renamed variable moves with it. `tagHandle` appears in four places: its declaration, the `ref` in the connect call, the write call and the disconnect. If one of them kept the old name, the build would fail rather than the behaviour drifting silently, which is some comfort. The `ref` parameters `uidlen` and `otherLen` must still be the same variables passed by reference.

The same renames belong in the flip card view model's `ExcuteMakingCard(int key)` for consistency. There `astr` becomes `blockHex` in the same spirit. I also want the `ReadRFID().Count` call sites to read the same way everywhere. The production card view model uses `tikeNum`, and the server card view model gets `tagCount`. While I am in those files, I will give the meal-line and meter locals in the production card constructor and the per-octet string in the server card IP encoding descriptive names too.

One check matters: nothing outside these methods may refer to the old names. They are all locals, so that should hold. I will still search for them so that no comment or log string goes stale.

For verification, the build must pass. On a reader, writing a dish card should still produce the same block 9 bytes as before for a known `CI_ID`, for example 300 giving 00 01 2c 6e. The success message and the disconnect behaviour should be unchanged, as should the "请放入RFID标签" prompt when no tag is present. A test that fixes the hex string produced for a few IDs would pin the padding behaviour before any later refactor touches it.